The owner-drawn list items in GardeFen.Controls create fresh SolidBrush objects on every draw call and never dispose them. This leaks GDI handles while lists repaint. Each item's draw routine should release the brushes it creates once it has finished painting with them.

In this item's draw method, whiteColor and lightBrush are new SolidBrush instances built on each call. One of them fills e.Bounds, chosen by a condition. After that fill they are never used again. The comment even says they are not disposed. With many rows and frequent repaints, the GDI objects pile up until the finalizer runs, so I want them released right after the background fill. The separator line and the text are drawn with Pens.DarkGray and other brushes, not with these two, so disposing them before that point is fine.

A using block would be the more idiomatic choice. But the brushes are declared at method scope next to the rectangles, and the other item controls share this same shape. An explicit Dispose after the fill keeps the edit small and matches what I'm doing in those sibling controls. That includes the one that also uses darkBrush for its title, where that brush has to be disposed after DrawString. I'll update the comment so it says the brushes are disposed. One caveat: an exception during FillRectangle would skip the disposal. I accept that. A check worth doing is that repeated redraws no longer grow the GDI object count.